The crate receipt page carries throwaway intermediate variables that exist only to have FirstOrDefault called on them, when loading settings and when re-reading the account balance. This is part of a wider tidy-up of noise across the pages. Clean it up with no change in behavior.

In CrateReceiptPage, the settings lookup stores the result of GetAllAsync<SettingsModel> in allsettings, and the very next line takes its FirstOrDefault. After the receipt is saved, the QueryAsync<AccountModel> result goes into balanceAccount only so FirstOrDefault can produce balAccount. Neither intermediate name is used anywhere else. I can fold each await into a parenthesized expression and call FirstOrDefault on it directly. That keeps the same queries, the same parameter _selectedAccount.AccountID, and the same null checks on settings and balAccount that follow.

This matches the cleanup in the other pages: CustomerPage drops ?.ToString() on values that are assigned straight to Text, and CustomerLedger drops it inside double.TryParse on dr and cr. None of this should change runtime behavior. The same awaits run in the same order, and the empty-result path still gives null. A test only needs to confirm that the crate balance is still decremented by crateqty, with a null balance treated as 0.